Switches can only be used through the mouse today. Many users work with keyboard switch interfaces, so the form should also accept the keyboard. Enter should act as switch 1 and follow exactly the same rules as a mouse press, and holding the key down must count only once. Space should act as switch 2, moving on to the next ticked toy. Esc should end the session and return to the logon screen.

At present a mouse press on the form goes through picbox_Mousedown. That routine decides whether the press counts: it checks whether a switch is displayed, applies the prompt and interval settings, and updates the press statistics. It relies on up_clicked, which the mouse-up handler sets, so a held button is not taken twice. The form has no keyboard handling, so a key switch does nothing. For Enter I route the key through picbox_Mousedown instead of setting pressed_enter directly, so that every mouse rule and statistic applies unchanged. I force up_clicked to True for that one call and then restore it, so a mouse button held at the same moment keeps its own state. Held keys repeat KeyDown, so I track Enter releases in a separate up_pressed flag that is cleared on the press and set again on KeyUp. I need to check where up_pressed is declared and what its starting value is, because the first Enter press is ignored unless it starts True. I also need to check whether KeyPreview is needed if a child control has focus. Space only sets pressed_a, and Esc only sets pressed_esc. Whatever already reads those flags probably does the rest.

The test harness needs a way to send key downs and key ups separately, and a way to play activities with a key fed on each tick in looping or once mode. The tests should confirm the following. Enter is rejected while switchDisplayed is False. Two key downs with no release count as one press. Enter counts again after a release. Space moves from the first ticked activity to the next one without recording good presses. Esc ends a looping session, leaves pressed_esc cleared, and shows the logon frame.